In the mod's Harmony patches, several local variables have cryptic names: `ch` for the stolen-health value read from a tick, and `t`, `st`, `th` for Traverse handles in the infinite mob souls postfix. This makes the reflection-heavy code hard to follow and easy to get wrong when editing, because it is unclear which Traverse wraps which object. I want these locals to have descriptive names and one unnecessary intermediate removed. Runtime behaviour must stay exactly the same.

Today the exclusion check reads the tick's `stolenHealth` field into `ch` and returns true when it is zero or less. In the infinite-souls postfix, `t` wraps `__instance`. It is used to read `Enemy` and later to set `valuableSpawnTimer` to 15f. `st` wraps the enemy only to read `Health`. `th` wraps the `EnemyHealth` to read `healthCurrent` and to reset `spawnValuableCurrent` to 0. With one-letter names, the later writes far down the method are hard to trace back to their target. Writing the timer onto the wrong Traverse would fail quietly: Traverse does not throw on a missing field, and the catch block would swallow anything else.

I'll rename `ch` to `stolenHealth`, `t` to `parentTraverse` and `th` to `healthTraverse`. `st` is used only once, so I'll chain `Traverse.Create(enemy).Field("Health")` inline rather than give it a name. The other two Traverse objects are reused later in the method, so keeping them as named locals avoids creating duplicate Traverse instances and keeps the read and write pairs visibly tied to the same object. I'm not pulling these into helper methods. That would change structure for no gain in a patch this small.

Field names, control flow, the `curHealth <= 0` gate, the 999999 cap, the counter reset and the 15f timer all stay as they are. The rename touches only method-local identifiers, so no other code needs changing. Before building I still need to check that the new names don't shadow anything in the surrounding scope. A test, or a manual check in game, should confirm two things. A dead enemy still gets `spawnValuableMax` raised, the counter zeroed and the timer set to 15. A tick with no stolen health is still excluded.